Under a locale whose decimal separator is a comma, the palette's setColor writes values like "0,5,0,25,0,1". That string can no longer be split back into four channels, so colours come out wrong. Colours need to round-trip the same way whatever the machine's locale is.

In ColorPaletteFacade, setColor(int, Color) builds the stored string by concatenating color.r, g, b and a with commas. Each float is formatted in the current culture. Under a comma-decimal culture, 0.5 becomes "0,5", which collides with the comma used as the separator between channels. Anything that splits the stored string on commas then gets more than four parts and misreads the channels. AvatarItem and ApparelItem have the same write/read pattern and get the same invariant-culture treatment, so this palette should match them.

Changing the separator would break existing saved strings and the "r,g,b,a" format the readers expect. So I format each channel with CultureInfo.InvariantCulture and add the System.Globalization import. The palette's getColor still needs a look, to confirm it parses with the invariant culture too. A test should run under a culture with "," as the decimal separator, call setColor(0, (0.5, 0.25, 0, 1)), and assert getColor(0) returns the same Color.